The type that wraps an encoded image for output (the thing returned when an image is wrapped as PNG, encoded in a chosen format, or loaded from a stream) has a name that tells a reader nothing. It is used in image helpers, in the image optimization path and in style default values, and each use is hard to follow. Please give this type a descriptive name that says it is an image asset, and use that name everywhere it appears. Behaviour must not change; the aim is code that people can read and maintain.

In this file, a set of extension methods on `object` all return and build `Yl3.BlG`. `Aq9k` wraps the image as PNG output. `fq96` takes an optional filter name, a dpi and an `outputToEvents` flag. It returns the shared empty `Yl3.BlG.YYCz` for a null image, and it overrides the dpi for any value other than -1. `Aq9s` encodes with a given format, also returns `YYCz` for null, and copies the image's dpi through `DYCP`. `Xq9x` loads from a stream. The logic is fine. The trouble is that `BlG` gives no hint that it is an encoded image with a name, format, size and dpi.

I want the type itself renamed to `ImageAsset` inside `Yl3`. A using-alias in this one file would not be enough, because the type is also used in other files. `OptimizeImage` and `CompressImage` take and return it. The style defaults dictionary uses its `YYCz` for `IMAGE`, `BACK_IMAGE` and `FAVICON`. An alias would leave those places just as opaque, and the code would then have two names for one type. This rename belongs to a wider pass that gives clear names to other types too, such as the form runner, the property value type and the group element type, so the same approach fits here.

The change here is strictly mechanical. The return types, the constructor calls and the static `YYCz` references all move to the new name. I leave member names such as `YYCz`, `DYCP` and `VYCL` as they are, along with the constructor argument order and every condition. The null checks, the -1 dpi rule and the `outputToEvents` pass-through must behave exactly as before. Every other reference across the project, including ones I have not opened yet, still needs a search, because any leftover `BlG` will break the build. I also need to check for reflection or serialized type names that might depend on the old name.

For tests, the build is the main check. Beyond that, I would confirm a few behaviours. `fq96` and `Aq9s` with null should still return the shared empty instance, and `Aq9k` should still produce PNG output. `fq96` with dpi -1 should keep the image's own dpi, while 0 should override it.